The PDF417 barcode control has tests only for decoding what it draws on a form, including rotation and captions. Much of the public surface it offers has no tests at all: saving to image files and metafiles, painting onto a caller's Graphics at an offset, the FontEncoder and fontEncodeMacroPDF font strings, the properties dialog, and the encoder itself (compaction, error correction, row and column layout, the Macro PDF block, and refusal of bad input). These need tests so that regressions show up, and so that each result decodes back to the data that went in, with the expected settings.

The test class already decodes the control's rendering through helpers such as DecodeOnForm, which places the control on a form, renders it and hands the bitmap to a PDF417 reader. That covers the drawing path well, but each output route the control offers draws or serialises in its own way. The encoder underneath is only exercised indirectly. A fault in numeric compaction or in the error correction polynomial could go unnoticed, because the reader would still recover the symbols those tests use.

I'll test each output route end to end, using decoding as the oracle. For SaveImageAs I write Png, Bmp, Jpeg and Gif to a temporary directory, read each file back from a memory stream and decode it. Under Mono, libgdiplus records an EMF but cannot save one, so SaveMetafile and SaveIndependentEMF should return false there. I'd rather pin that down than skip those methods. For PaintOnGraphics I clear a larger bitmap to gray, paint at (30, 40), decode it, and then check the pixels. The pixel at (29, 39) must still be gray and the one at (30, 40) must be white. That shows the offset is honoured and the pixel just outside the symbol's corner is not touched.

The font strings can't be decoded directly, so I render them. Each 'A' becomes a two-pixel black module and each 'P' a space, in rows six pixels high, with a white margin. With three columns every line should be a space, then 17 × 3 + 69 = 120 A/P characters, then a space. A regex over every line checks that. The "~066" escape should decode as "B", and error correction level 4 should show up in the reader's metadata. The decoded text may carry an extra leading line, so the match allows an optional prefix rather than requiring exact equality. For fontEncodeMacroPDF I check that the segment index and file ID come through, and that the call leaves MacroPDFEnable and DataToEncode unchanged on the control. A font helper that changes the control's own state as a side effect would be a nasty bug.

The properties dialog is modal, so ShowPropertiesDialogBox blocks. I'll drive it with a WinForms timer rather than a second thread. The timer ticks on the UI thread inside the modal loop. It can find the visible frmBarcodeProperties, set txDataToEncode and nbECLevel, and press OK through the existing click helper. Afterwards the control's properties and its rendering must both reflect the page.

For the encoder I want exact codewords rather than round trips. The ISO/IEC 15438 "PDF417" example gives the text compaction codewords and the level-1 error correction. Other cases pin down specific thresholds. Two control bytes inside text should latch to byte mode and back. Thirteen digits should switch to numeric compaction, while twelve must not. Binary mode should pack six bytes into five codewords after 924. I also check RecommendedLevel at its boundaries (40, 41, 321), and that level 8 yields 512 codewords.

For layout, I cover automatic sizing (one column by ten rows for "x"), fixed columns, fixed rows, both fixed but too small so the rows must grow, and the truncated width of 17 + 35. The Macro block should come after the pad codewords. An out-of-range segment index, a non-encodable character, oversized data, 31 columns, and 800 digits in one column should all throw ArgumentException. The control itself shouldn't throw on bad data: SaveImageAs still succeeds, because the control shows the reason as an image, and FontEncoder returns an empty string. The example program also gains a sample barcode, which is a useful visual check alongside these tests.